The Options dialog has an OK button, but it does not keep anything. The wallpaper style, change order, interval, auto-run and origin position that the user picks are lost. The next time the dialog opens, or the wallpaper changes, the old values come back. OK should store every setting and close the dialog. Cancel should still close it without storing anything.

Today frmOptions_Load reads each setting from objWallpaper and fills the controls. It turns the stored English values (Centered, Tiled, Stretched, In-order, Random) into the Chinese combo texts. The only handler that leaves the dialog is btnCancel_Click, and it just closes. So I want an OK handler that mirrors the load exactly. It maps cboType and cboOrder back to the English values through the default property of objWallpaper, which is now called Item. It writes Interval from numInterval.Value, AutoRun from chkAutoRun and the two origins. If a combo holds text that is not in the mapping, that setting stays unchanged, because there is no Case Else. For the positions I use Val, so text that is not a number becomes 0 and does not throw. That matters more to me than checking the input.

The handler has no Handles clause, so I still need to look at how the button's click reaches it. That is probably in the designer or through an AddHandler, and I must make sure it fires once. A test should open Options from the main window, change each control, press OK, reopen the dialog and check that every value survived. It should also check that a position of "abc" comes back as 0, and that Cancel leaves the earlier values alone.